When a user opens the memo editor on a direct payment that has no memo and confirms it with every field blank, the app still queues a memo request to the server and updates the row. A blank memo should only be sent when it clears an existing memo. Otherwise it should do nothing, so the outbox isn't filled with pointless requests.

Right now the memo command in HistoryViewModel takes the selected row's Direct payment, shows the MemoViewModel, and returns only if no row with a Direct payment is selected or the dialog is cancelled. After that it always normalizes the fields through MemoRules.NameToSave, PhoneToSave and CommentToSave, calls row.SetMemo, and enqueues a "memo" request to api/direct-payments/{VDPCode}/memo. Confirming an empty dialog on a row that never had a memo therefore still produces an outbox entry.

I plan to add an early return right after the dialog: if MemoRules.IsEmpty on the raw name, phone and comment is true and row.HasMemo is false, skip both the local update and the enqueue. I'm not changing the save helpers, because an empty submission is still needed to clear an existing memo, so the check has to depend on HasMemo. Tests should check that nothing is enqueued for blank input on a memo-less row, and that a request is still queued when blank input clears an existing memo. I still need to confirm how IsEmpty treats whitespace-only fields.